In the Form1 tests, the path to a scene file under the "textdata" folder is rebuilt from scratch in several places. ReadScene does it, and so do the save test, the missing-file test and the unwritable-file test. Having the same expression spelled out in several places makes the tests harder to read and easy to get out of step if the folder layout changes. I want each test to refer to a scene's file path in one consistent way, with no change to what any test checks.

Right now ReadScene reads the text with ShiftJis from Path.Combine("textdata", Files(index)). Several tests build that same path inline for their own steps. The save test compares bytes read from Files(3). The missing-file test deletes Files(2). The unwritable-file test deletes Files(7) and then creates a directory at the same path, so the save fails. That is the same expression in five places. If one test drifts, say to a different folder name or the wrong index, it would point at a file the form never opens. The test could then pass or fail for the wrong reason.

I'll pull the path into one small shared helper that takes the scene index, and have ReadScene use it too. That leaves a single spot that knows about "textdata" and Files. I considered just calling ReadScene everywhere, but it returns decoded text, and the other tests need the path itself. The save test wants raw bytes so it can compare the exact ShiftJis encoding. The other two tests need a path to delete and to create a directory at. So a path helper fits better than adding more read helpers. The setup and teardown code that creates and deletes the folder likely builds the same path too; I'll check whether it should use the helper as well.

This is a pure refactor. The indices, the assertions, the "メッセージエディタ" dialog checks and the AssertSaveEnabled expectations all stay exactly as they are. The existing tests are what pin it down: they should pass unchanged, since every call still resolves to the same file as before.